In the test output mode settings, unchecking one of the four test output checkboxes clears its stored pin to -1 but leaves the dropdown showing the old pin. If the user checks the box again, the dropdown still displays that pin, yet the stored value stays -1 unless the user picks a pin again. What gets saved then does not match what the form shows. Re-checking a test output should take back the pin its dropdown currently shows, for all four modes.

Each of the four test output checkbox handlers does the same thing. When the box is checked, it shows the label and the combo box and sets the matching Test_output_modeN flag to 1. When the box is unchecked, it hides them, writes -1 into ArrTstOutPinId at that index and clears the flag. The comment in the first handler says the list's selection is left as it was and that OK only validates lists whose checkbox is checked. That is where the bug comes from. After an uncheck and recheck, OK probably validates against the visible selection and passes, while ArrTstOutPinId still holds -1. The user sees a pin, but no pin gets stored.

The fix is to have the checked branch copy the combo box's SelectedIndex back into ArrTstOutPinId[0..3] when SelectedIndex is not -1. I could clear the combo selection on uncheck so the UI matches the stored -1. But that throws away the user's previous choice, and the existing comment says the selection is kept on purpose. Restoring on check keeps that intent and keeps the two in sync. If nothing is selected, I leave the array value alone, so it stays -1 after an uncheck, or whatever it held before. OK should still catch a missing selection, though I want to confirm how it checks that. The first handler also sets checkBox_test_output_mode4.Checked, so cascading handlers may run. That is fine, since each one only touches its own index. I also add to the comment so it says the stale selection is picked up again on recheck.

A test should select a pin, uncheck, recheck, and assert that ArrTstOutPinId[i] equals the selected index, for each of the four modes. It should also cover a recheck with no selection and assert the value stays -1.